The exchanged-prizes test in the benefits-lists suite checks the view model but never the screen a user sees. It switches to the completed tab by setting the selected index directly, and it never confirms which list the visible collection view shows. A broken tab binding or a wrong ItemsSource would therefore pass unnoticed. The test should drive and verify the page the way a user would.

Right now the test takes the top PrizesExchangedPage only to grab its ViewModel. Every assertion is about InProcessPrizesList and CompletedPrizesList. The switch to completed prizes is a direct assignment of SelectedViewModelIndex = 1 on the main thread. That bypasses the tab header entirely. The test would still pass if the "COMPLETADOS" header were miswired, or if the visible CollectionView were bound to the wrong list.

I'll keep a reference to the page itself and go through the UI. Right after opening it, I assert with Assert.Same that the visible CollectionView's ItemsSource is the InProcessPrizesList instance. I find that view through Tab.Find filtered on IsVisible, because the page probably holds one collection view per tab and the hidden ones must not match. Then I replace the index assignment with Tab.Tap on the "COMPLETADOS" text. After the tap I assert that the visible CollectionView now shows CompletedPrizesList. Checking for the same instance, not just equal contents, is what catches a binding to a copy or to the other list. The DetailCommand calls stay as they are, since the test is about the rating flow, not about tapping rows. The view code needs a look to make sure only one collection view is visible at a time. Otherwise Tab.Find could pick the wrong one.